In BattleSelectController, the method that spawns a battle mission box stores the instantiated Transform in a variable named `go`. That name suggests a GameObject, which misleads readers, especially with the `go.gameObject` call. Rename it so it clearly names the box being created, with behaviour left exactly as it is.

Right now the method instantiates battleMissionBoxPrefab and casts the result to Transform. It keeps it in a local called `go`, reads its localPosition and localScale, reparents it under battleBoxParent and restores those values. It then fetches BattleMissionBoxController through `go.gameObject`, subscribes HandleControllerBattleSelectEvent and calls Init with data and locked. The habit of calling a GameObject `go` clashes with the variable actually being a Transform. That makes `go.gameObject` read like a redundant hop and could tempt someone to "simplify" it wrongly.

I'll rename the local to `box` everywhere it appears in this method, since it is the mission box instance. The variable is local, so nothing outside the method refers to it, and no other file needs to change. The order of statements and the save-then-restore of position and scale stay as they are, so there is no behaviour to test beyond confirming the project still compiles.